When a DS18B20 temperature sensor stops answering on the 1-Wire bus, the emulator still reports a temperature of about -0.06 degree instead of no value. A sensor that has gone away should give no temperature (NaN), just as the DS2438 module already does when its page fails its check. Otherwise a dead sensor looks like a real, plausible reading.

For a DS2438, OneWireDevice.RefreshDatas already checks page 0 by its CRC8 and sets T and H to NaN when the check fails. The DS18B20 path does no such check. A sensor that no longer answers reads back as all ones, so the temperature word becomes 0xFFFF, which decodes to -0.06 degree, and that value is stored as if it were real. The fix is to check the DS18B20 scratchpad by its CRC8 too and give NaN for T when the check fails. This follows the DS2438 approach, so both device types treat a failed read the same way. A range or special-value check on the temperature would catch 0xFFFF but would still let other corrupted reads through.

The edge case to confirm is that a scratchpad of nine 0xFF bytes really does fail the CRC8 check. If it happened to pass, an explicit all-ones check would also be needed. I am adding a test to the DS2438 test class, with a short note in its summary. It builds a PortAdapter holding a BusDevice with a 0x28 family address and a nine-byte all-0xFF scratchpad. It then calls RefreshDatas and asserts that Datas[T] is NaN.